The model upload flow in the sync command holds each deserialized server reply in a local whose name is misspelled: insertFileReseult, preparedUploadReseult and uploadModelZipReseult. The chunk upload helper uses uploadFileResult2, which sits right next to the raw string uploadFileResult and is easy to mix up with it. These names make the code harder to read and search, and invite mistakes when someone edits the upload steps. I want every parsed response given a clear, consistent, correctly spelled name that sets it apart from the raw JSON string. Behaviour must stay exactly the same.

The upload sequence calls API.FileInsertFile, then API.FilePreparedUpload, then sends chunks through a helper that calls API.FileUpload, and finally calls API.UploadModelZip. Each call returns a JSON string that is turned into an ApiResult<T> with JavaScriptSerializer. The code then checks .code == 200 and reads .result. The raw strings already have sensible names: insertFileResult, preparedUploadResult, uploadModelZipResult and uploadFileResult. The parsed objects do not. Three carry the misspelling "Reseult", and the fourth is just uploadFileResult2.

The issue is readability only. "Reseult" differs from "Result" by one letter, so insertFileResult and insertFileReseult look almost the same at a glance, yet one is a string and the other is an ApiResult<string>. The same goes for uploadFileResult and uploadFileResult2 in the chunk helper. Anyone who edits this can easily grab the string when they mean the parsed object. Searching for the correctly spelled name also misses the real variable.

I'll use the suffix "Response" for every deserialized object: insertFileResponse, preparedUploadResponse, uploadModelZipResponse and uploadFileResponse. I considered just fixing the spelling to "Result", but that collides with the names the raw strings already use. I also considered renaming the strings instead, to something like insertFileJson. That would touch more lines, and the string names are already fine. A distinct suffix on the parsed side is the smallest change that separates the two kinds of value. It also removes the numeric suffix, which told the reader nothing.

Every use of each renamed local has to follow it. That means the .code == 200 checks, preparedUploadResponse.result feeding preparedUpload, and insertFileResponse.result.ToString() when building the fileId parameter for UploadModelZip. It also covers the failure branch that shows uploadModelZipResponse.result.ToString() in a MessageBox, and in the chunk helper both the code check and the .result read. All of these are method-local variables, so nothing outside their methods refers to them. I still want a compiler pass to catch any use I miss. I need to make sure none of the new names already exists in an enclosing scope within these methods, because C# rejects that kind of shadowing.

Nothing else changes. The parameters, the order of the API calls, the status checks, the directory cleanup on success, and the early return with Result.Succeeded after closing the progress dialog all stay as they are. I am leaving the comments alone, including the Chinese ones. There is a separate question about .result possibly being null when a call fails, but this rename does not affect it, and it is out of scope here.

No new test is needed for a pure rename, since the compiler is the real check. If the upload flow has any tests that mock the API layer, they should pass unchanged. A quick manual upload of a model should still create the file record, send the chunks, link the file to GlobalObject.projectId, and show the server's message on failure, exactly as it does today.